The vehicle and restaurant tutorial tests check only the tutorial text. They never check the guidance arrow the player follows. That arrow is the on-screen pointer that shows its distance. The tests should confirm that it is visible when a tutorial step sends the player somewhere, and that it is gone once the target is reached. Otherwise a missing or stuck arrow goes unnoticed.

Today TutorialTests calls Says(game, "vehicle_tutorial7", 2), Says(game, "vehicle_tutorial8", 2) and Says(game, "restaurant_tutorial5") and discards the result. Each step is therefore checked only for its message. Says apparently returns the screen dump, because other checks in these tests read game.Screen strings such as "shopping_bag/buy". The arrow shows up there as "/Canvas/MainGUI/arrow/distance: " followed by a number. I'll assert on the prefix only, since the distance value depends on where the character stands.

The checks go at the points where the arrow state should change. At vehicle_tutorial7 the worker has been tapped into the van and must drive, so the arrow should be present. After the taps at 125 0 190 and 108 0 212 and the waits, vehicle_tutorial8 should show no arrow, because the destination has been reached. At restaurant_tutorial5, after buying the four items, the arrow should point toward the tap at 148 0 189. Asserting on the returned screen rather than a fresh game.Screen ties each check to the moment the step's text appears. Randomness is now seeded in Game setup, which should keep the positions stable enough for the absence check.